After the player returns to the home scene a second time, the Vivo SDK callbacks reach a stale manager: a fresh callback object is made on each Initialize. The result is that the no-ads panel appears and hints are not granted. There should be exactly one callback object, and it should answer the current manager.

At present, VivoSdkManager.Initialize builds a new "VivoSdkManager" GameObject every time it runs. It adds a VivoSdkCallbackHandler pointing at this manager and marks the object DontDestroyOnLoad. When the home scene loads again, a new manager instance is initialized, so a second surviving object with the same name appears. The Android side looks the object up by name, so it can land on the old handler and drive the old manager. That is probably why the ad flow shows noAdsPanel and grants nothing. I'll look the object up with GameObject.Find first. I only create it, add the handler and call DontDestroyOnLoad when it is missing. In every case I reassign the handler's Manager to this. I avoid destroying the old object and making a new one, because a callback could arrive in between.

The test goes home, loads "home" again and runs for a while. It then asserts that there is a single VivoSdkCallbackHandler. Next it calls showSDPanel and checks three things: noAdsPanel is absent, getTipsCount is 2, and no errors were logged.